The checkbox rendering test forces the checkbox box to 13×13 and then samples tick and fill pixels at fixed offsets from the control's top-left corner. This hides the control's real default box size, and the test breaks if the box sits anywhere but the origin. The test should exercise the checkbox as it really draws by default, and the pixel checks should follow the box wherever it lies.

Right now the test setup writes `aCheckBox.CheckBoxBounds.Size = new Size(13, 13)`. The assertion then reads pixel (5, 8) for the checkmark colour and (9, 9) for `CheckBoxFill`, both counted from the checkbox's own origin. Those coordinates quietly assume two things: that the box is 13 pixels, and that it starts at the control's corner. Overriding the size in the test means we never check the default layout, which is the thing users actually get. It also ties the assertions to a placement the control doesn't promise. I'll stop setting the size and leave `CheckBoxBounds` alone.

The comment still talks about a 13 pixel box with the tick's middle row running (3,6)-(5,8)-(9,4). So I'm presuming the default box is 13 pixels, though that still needs a look. The offsets stay the same, but each one becomes relative to `lCheckBox.CheckBoxBounds.Location`, so the checks stay correct even if the box is inset or aligned against the text. I could hard-code a new offset instead, but that would just move the same fragility somewhere else. The test should confirm that the tick pixel and the untouched fill pixel are both measured from the box's actual location.